The hosted stage 1-1 scene lacks two pieces the game code expects. The landing marker sits at the camera's centre height and has no surface for its ray to stop on, so it cannot show where the ball will land. There is also no moving wall, so that gimmick cannot be played or tested. The scene should place the marker at the flipper line, give it a thin line to hit there, and include a moving wall that runs its timed cycle.

Right now the scene builder puts BallLanding under the camera at local (0, 0, 10). That is mid-screen and not where the ball actually arrives. No collider sits on the BallLanding layer either, so the marker's ray probably finds nothing to stop on. I'll move the marker down to y -3.4, which is just above BottomKill at -4.58 and close to where the tests wait for the ball at the flipper (below -3.2). At that same height I'll add a thin LandingLine 6.6 wide, matching WallUp and BottomKill, on Layers.BallLanding. I'm reusing the Wall helper rather than hand-building an object. The ball must pass through the line, so I'll set its BoxCollider2D to a trigger. Since Wall returns nothing I can use, I'll get the collider back through GameObject.Find, which works as long as the name stays unique.

MovingWall goes on the Wall layer so the ball bounces off it like any other wall. It runs from (-2, 3.6) to (2, 3.6), just under WallUp at 4.58, with a small 0.64 by 0.16 size. I still need to check which fields MovingWall actually reads. The timings are counted in frames: 60, 120, 60, 120 and 60. The tests should check that the wall goes through its start, move and end phases within those frame counts, that the ball hits it as a wall, and that the landing marker rests on the line rather than at the scene origin.